The FormBase layout helpers that form subclasses call have meaningless names: mrq, mtb, __nddbbb6e3dcf507ff32652006, aaga, mop. Because of this, every dialog's setup code is hard to read and review. Give these helpers descriptive names across all forms, the orientation instructions form among them, and leave layout and behaviour exactly as they are.

In OrientationInstructionsForm's setup, the sequence is always the same. It calls mrq with position and size, then calls mtb twice to create push buttons with a label, x, y, width and click handler. It ends with __nddbbb6e3dcf507ff32652006. From how the forms use them, mrq sets up the form frame, optionally with a title. mtb adds a PushButton and returns it. The long-named method finalizes layout. So I'll rename them AddFormBase, AddButton and FinishLayout. I'll also rename the aaga field to HeaderHeight and mop to LayoutMetrics, which other forms read when computing sizes and offsets. A wrapper that kept the old names was an option, but it would leave the unclear names in use, so a straight rename is cleaner.

This is a pure rename. Arguments, order and coordinates must stay untouched. Here that means the 200/320 geometry, the +13 height bumps and the EqualizeFontSizes call. Every FormBase subclass has to be updated in the same pass, or the build breaks. That includes calls made through this. or base. and any overloads with a title argument. mrp and zwo stay as they are for now. A test only needs to confirm that the project compiles and that dialogs lay out identically.